When the language list in the employment reports is reloaded and the previously chosen language is no longer available, the combo ends up with no selection at all. It should fall back to the first available language, as it already does for an empty or Polish request. Otherwise the report has no language selected.

Right now the reload fills cmbJezyki with every non-PL language. Then, if wybranyJezyk is set and isn't "PL", it assigns it to cmbJezyki.Text. Only in the else branch does it fall back to SelectedIndex = 0. If the saved symbol isn't among the items, setting Text probably matches nothing, SelectedIndex stays below zero, and the else branch never runs. The combo is left empty even though languages exist.

I'll keep the Text assignment and replace the else with an independent check: if SelectedIndex < 0 and Items.Count > 0, select index 0. This covers empty, PL and stale requests in one path. An empty list still selects nothing. The same pattern sits in several sibling controls in this namespace, so I'll fix them all and update the comments. Tests should cover a stale symbol (first item selected), a valid symbol (kept), PL or empty (first item), and an empty list (no selection).